The upload check in FSO.VerifyUpFile only rejects files ending in .EXE, .DLL or .ASP. A file such as "a.aspx", or other types the web server would run (.asmx, .ashx, .config and the like), goes straight through. A name with trailing dots or spaces can also slip past the extension check. Uploads of server-executable file types should be refused with a clear message, and ordinary documents should still be accepted.

Today VerifyUpFile takes the extension from hpFile.FileName, upper-cases it and compares it against three literals: .EXE, .DLL and .ASP. Anything else counts as acceptable, so ".aspx" and the other ASP.NET handler and config types pass. Trailing dots or spaces also defeat the check. Path.GetExtension on "x.aspx." gives an empty string, but the file probably lands on disk as "x.aspx". I want to trim trailing '.' and ' ' before taking the extension. I also want to replace the chained Equals calls with FindExtInExtList over a longer comma-separated list. That helper already exists in FSO and is already tested for case-insensitivity and mixed separators, so it is a better fit than adding more Equals branches. The exception message should name the broader category, not just EXE, DLL or ASP.

For the test I need an HttpPostedFile, and that type has no public constructor. I plan to build one through reflection using the non-public constructor that Mono's request parser uses: name, content type, a stream, an offset and a length, here a one-byte MemoryStream. The test should check that "a.doc" comes back as Path.Combine(dir, "a.doc"), so normal files still resolve to a path under the target folder. It should also check that "a.aspx" throws an Exception. It sits next to the existing FindExtInExtList assertions.